Saving the profile chart with "Save Image As..." misbehaves in three cases. When the chart is not at the top-left of its window, the saved picture is shifted by the chart's position, so the same chart saves differently depending on where it sits. Setting ChannelNumber a second time makes saving fail. A chart with XGridNumber set to 0 fails once values are added. The saved image should match the chart regardless of its location, and saving should work in all three cases.

GetImage creates a bitmap the size of the control and then calls TranslateTransform with the control's Left and Top before Draw. Draw already lays things out in the control's own coordinates, since that is what the paint path uses. The extra offset pushes everything right and down inside a bitmap that is only Width by Height, so part of the chart falls off the image. I am dropping the translation rather than compensating inside Draw, and I am removing that sentence from the summary comment.

The ChannelNumber setter rebuilds valueList and rectList as fresh arrays. It also calls Insert on maxList and titleList, but it never clears those lists first. A second assignment places another channelNumber of defaults in front of the old entries, so those lists become longer than the value arrays. Whatever pairs them by index probably goes wrong, and that still needs a look. Clearing both lists before the loop makes each assignment start from exactly channelNumber defaults. The existing advice still holds: assign MaxList and ChannelTitle after ChannelNumber.

In the curve loop, showPoint starts at xGrid + 1. The guard against fewer than 2 points only runs inside the branch that trims showPoint near the end of the data. With xGrid 0, showPoint is 1 and never enters that branch, so DrawCurve gets a single point. I am moving the guard after the trimming so it covers both paths, and I am updating the comment to say so.

The tests should check three things. Saving the same chart at (100, 50) and at the origin gives identical bytes. Saving works after ChannelNumber is set again. Saving works with XGridNumber 0 after a couple of AddValue calls.